The default profile's display text for each control currently reflects whatever value the user has proposed but not yet applied, not the control's default. A default profile should always describe defaults, whatever is pending in the tuning session. The display formatting needs fixing, and a test should show that a pending proposal does not leak into the default profile.

FormatDisplayValue builds the display text from clientTuningCtrl.ProposedValue. It scales by Ratio, formats, and then substitutes Auto, Default, an enumeration label or a units suffix. For the default profile that is the wrong source. If the user has proposed a change to a control and not applied it, the default profile's text shows the pending number. Reading DefaultValue instead makes the text follow the defaults. I am also updating the doc comment so it no longer says "proposed value". I am not special-casing the default profile at the call site, because FormatDisplayValue will be described as text for the default value, so the source belongs inside the function. I should check whether any other caller depends on proposed values.

In the existing test, DefaultProfile_HoldsWritableControlsWithDefaultsAndDisplayText, I propose clock id 1 at 105 before calling GetProfileSettings and then propose 100 afterwards to reset it. The test should confirm the display text still matches the default and not 105. Separately, the constructor adds a static AssemblyResolve handler every time it runs. Since tests construct the profiles object repeatedly, I unsubscribe before subscribing so the handler is registered only once per process.